Lua scripts cannot call WelreNor.GameTool.GetCRC32 today. They need to pass a Lua string, a length and a seed such as 0xFFFFFFFF and get the same checksum that the C# GameTool.GetCRC32 gives for the UTF-8 bytes of that string. Scripts need this to verify data against C#-computed checksums.

The Lua API test already covers several bindings: enums such as behaviac.EBTStatus and DG.Tweening.AutoPlay, and WelreNor.FileUtils.CombinePath, including the "argument 1" error for a bad argument. GameTool.GetCRC32 has no binding yet, so the call from Lua probably fails at the lookup. It takes a byte buffer, a length and a uint seed. The binding has to turn a Lua string into bytes and accept 0xFFFFFFFF as an unsigned seed. On the Lua side that value is a plain integer that a signed 32-bit check could reject, so the seed conversion still needs a look. The result is a uint and should come back as a Lua integer, which the test reads as a long.

I am wiring the call into the existing generated or registered GameTool wrapper rather than adding a separate Lua-only CRC routine. Running the same C# code keeps the two results from drifting apart. The test should call GetCRC32('hello', 5, 0xFFFFFFFF) in Lua and compare it with the C# result over Encoding.UTF8.GetBytes("hello"). That pins down the string-to-bytes conversion, the unsigned seed and the unsigned return value all at once.